The sample report used by the tests tags its item controls "XBRL.…" and its placeholders "XBRL.PH.…". The add-in expects "Item…" for items, so features such as clearing mapped values skip those controls unless a test renames them first. I want the sample to follow the add-in's own prefixes: "Item." for items and "Placeholder." for placeholders. Then every test can exercise the real behaviour without workarounds. The pane's content-control tree test must still pass against the retagged sample.

This test opens the sample and finds the company-name control by the tag "XBRL.CompanyName". It nests an untagged-in-mapping control tagged "Unknown" inside it, connects the add-in and builds the tree with GenerateCCTree. It then compares the joined result with a fixed string. That string spells out every item as "XBRL.CompanyName", "XBRL.ReportDate" and so on, and every placeholder as "XBRL.PH.Revenue" and so on. The reason for the change is outside this file. Clearing controls only acts on tags that name an Item the mapping knows, and the sample's "XBRL." item tags never match. One job test has to rename an id and a tag by hand before it can check clearing. Fixing the sample and its mapping, probably together, is cleaner than adding more per-test renames. Teaching the add-in to accept both prefixes would only hide a wrong sample.

Once the sample is retagged, this test's lookup has to use "Item.CompanyName". The expected tree must use the "Item." and "Placeholder." names. The section tag "XBRL.BasicInfo" and the "Tuple.MajorShareholder" tags keep their names. The test should still pin down the same shape. There is a single root for the basic-info section. The unmapped control sits under the company name and is flagged with "!". Each tuple's shareholder name and ratio fields sit under their own tuple, twice. The other tests that look controls up by tag need the same renaming.